Several test classes each carry their own hand-rolled helper for sending a GET (or PUT) with the admin token plus extra headers. This duplicates the shared server fixture's request logic. The tests should use one common path for requests that need additional headers, so that header-bearing requests behave the same everywhere.

In this test class, `Get` builds its own `HttpClient` from `server.Factory`, adds `Authtoken` with `ServerFixture.Admin`, appends the caller's header pairs, and returns the status together with the body. The body is parsed as JSON when the text starts with `{` or `[`, and is otherwise kept as a string. The fixture's `Send` already does almost all of this, but it cannot take extra headers, and that gap is probably why each class copied the code. Another test class keeps a near-identical `Get` that asserts OK, and a PUT test sets `login`/`password` by hand.

Rather than keep the copies in step, I'll give `Send` a trailing `params (string, string)[] headers` and have `Ok` pass that through. Each local helper then becomes a one-line delegate. Here, `Get` calls `server.Send` with GET, a null body, the admin token and "application/json", so callers still see both status and body. Because `params` has to come last, `contentType` has to be passed explicitly. I still need to check that `Send` parses bodies the same way the old inline code did. Existing tests that send custom headers should keep passing.